In the dependency-tree window, Escape (close) and F5 (rebuild the tree) do nothing once keyboard focus is inside the tree itself. This happens in normal use, so users cannot close or refresh the window from the keyboard. Both keys should work wherever focus is.

Right now the form subscribes only to its own WinForms KeyDown: Escape calls Close() and F5 calls ExcelCommands.UpdateDependTree with _excelController and RootLocation. The content is a WPF control hosted in an ElementHost. When that control has focus, keystrokes go through WPF input routing. They probably never reach the form's KeyDown, which is why the keys are ignored. Setting KeyPreview on the form probably would not help either, for the same reason.

I'll move the Escape/F5 handling into a single OnKey(Keys) method so both paths share it. The existing KeyDown stays for the WinForms side. I'll also subscribe to the WPF control's PreviewKeyUp and convert the WPF key with KeyInterop.VirtualKeyFromKey cast to Keys. I use Preview so that tree items can't swallow the key first. I use KeyUp to avoid auto-repeat, and probably to avoid doubling if a key also reaches the form's KeyDown. That doubling possibility still needs a look: a single F5 press must trigger one refresh, not two. A test should check that Escape closes the window and that F5 refreshes exactly once, both with focus in the tree and with focus elsewhere.